Attribute and status value ids such as 458853 are written as bare numbers in several places: the locomotion path check, action scope building, agent template extensions and the gameworld health, movement and aether properties. This makes them hard to read and easy to get wrong. Each place should refer to the shared named definitions, and behaviour should not change.

Right now the locomotion code reads the move radius from the agent's IAttributeContainer with the literal key 458853ul. It casts the value to int and passes it both to mMapRepresentation.GetPath and to pathCostEvaluation.GetCost. The same number is repeated in the action scope builder, the template extension GetMovementRange and the MovementRange property. Nothing ties these together. A mistyped digit in one copy would silently look up a different attribute. I'll replace the literal with Attributes.Movement.ID from the GameLogic interfaces namespace and add that using. I'm not introducing a private constant in this class, because that would only add another copy.

The other call sites get the same treatment, using the matching StatusValueDefinitions and GameLogicIDs names. I still need to confirm each name resolves to exactly the number it replaces, especially Movement, which should equal 458853, and that its type works as the indexer key. A test should pin down that the move radius used for the path and its cost is the same value as before.